Setting an exchange's Timeout has no effect: the response timer still fires on its original interval, and the timeout warning always reports 25000 ms whatever was configured. Message counters handed out by an exchange also ignore the manager's shared counter. Configured timeouts should actually take effect and be logged accurately, and outgoing counters should follow the manager.

Right now the Timeout setter only stores `_timeout`. `_responseTimeoutTimer` keeps whatever interval it already had, so a caller asking for a longer or shorter wait gets nothing. HandleTimeout also prints a literal 25000, which misleads anyone reading the logs. I'll have the setter push `value.TotalMilliseconds` into the timer's Interval and log `_timeout` instead. The timer runs from construction, so assigning Interval restarts its count from the moment of assignment; I'll say so in a comment rather than add a separate restart path. A test should set a short Timeout and check that the timeout fires and the logged duration matches.

GetNextMessageCounter calls `_exchangeManager.GetNextMessageCounter()` and throws the result away, then increments a local `MessageCounter`. I'll assign the manager's value to `MessageCounter` before the post-increment so the returned counter comes from the shared source. A test should confirm that consecutive exchanges draw on the manager's counter. The other Exchange implementation has the same hardcoded 25000 and the same discarded counter, so it needs the matching fix.